When a received packet's length doesn't match its header length and no logger is configured, the packet is dropped but the link isn't flushed. Stale bytes stay in the media buffer and can corrupt later reads. Mismatched packets should always flush the link, with or without a logger.

Right now, in the read loop, a packet whose data length equals PLen goes into mPacket under mLock. Otherwise the mismatch branch checks mLogger. mMedia.Flush() sits inside that logger check, so without a logger the bad packet is dropped silently and the buffer keeps whatever came after it. I'll wrap the else branch in braces and move the flush out after the logger block. That way logging stays optional and flushing always happens. The comment above AddReadFail needs updating to match. Also making flushing depend on a logger would tie link hygiene to diagnostics, which makes no sense.

The test runs without a logger. It should feed a frame longer than its declared length, for example a 4, 0 header followed by three bytes. It should then check for exactly one flush and no packet. The existing truncated-frame case comes after it. That case flushes once after the retries and again when the short packet is dropped, so the expected count goes up to three.